The time sheets column view has a method that finds which time sheet sits under a drop point. It is named as if it returns an id, but it returns a nullable DateTime, the sheet's date. That misleads anyone reading the tablet drag-and-drop code. The name should say that it returns a date.

In the tablet view's drop handling, I pick the landscape or portrait time sheets column depending on whether screenWidth exceeds screenHeight. I then ask that column for the target sheet at a point with X of 0 and Y equal to the drop Y plus timeSheetsListContainerScrollable.ScrollY. The result goes into targetDate. In the columns class, GetTargetTimeSheetId returns DateTime?: it loops over timeSheetsList.Children and checks whether each child's Bounds contain the point. The name says "Id" while both the return type and the caller's variable deal in dates. That mismatch is the whole problem.

I'm renaming it to GetTargetTimeSheetDate. Changing what it returns to match the old name would ripple through the drop logic for no gain. Behaviour stays the same, so no new test logic is needed. Existing drop tests should still resolve the same date, including null when no child contains the point. Both call sites in this file need updating. I still need to search the project for any other callers of the old name, since C# won't compile with a stale reference.